Once every test has passed, the test runner sometimes aborts under Mono. It happens at process exit, when libgdiplus frees a font family twice while the forms' fonts and images are finalized. The run should finish cleanly so that a green suite is not reported as a crash.

The shared `DatabaseFixture` only builds the company database and exposes `Root` and `ConnectionString`. It never cleans up. The tests open many WinForms forms, and some of them may still be in `Application.OpenForms` when the run ends. Their fonts and images are then left to finalizers that run during runtime shutdown. At that point libgdiplus can free a font family twice, and Mono aborts after the tests are done. I could hunt down every undisposed form in each test, but a single teardown point is more reliable. xUnit disposes a collection fixture once, after the whole "database" collection has run.

So I make the fixture `IDisposable`. `Dispose` first copies `OpenForms` into a list, because disposing a form removes it from that collection while I am iterating. It disposes each form, then calls `GC.Collect`, `WaitForPendingFinalizers`, and `Collect` again, so the finalizers run while the runtime is still whole. No unit test can really check this. The check is that repeated full runs exit with a zero code.